In the scene the builder sets up, the AI's defensive cannon reaches at least as far as BadBoy. BadBoy stops at its own firing reach to fight, so it can be hit before it gets a shot in. The cannon should reach less far than BadBoy, so the fight plays out as intended.

Where the units are built, the defensive cannon gets its stats from UnitData, one MG12_7 free ammo entry, and a prefab from UnitPrefab with a final argument of 70f. That final argument is probably the reach the prefab is built with. BadBoy is meant to hold position at its own reach and trade fire with the cannon. With the cannon at 70f, it probably matches or outranges BadBoy, so BadBoy parks inside the cannon's reach. I still need to check BadBoy's actual reach value to be sure.

The fix is to lower the cannon's prefab reach to 50f and leave BadBoy untouched, since BadBoy's behaviour is what the scene exercises. UnitData is also passed a 70. Its meaning is unclear, so I will confirm it is a different stat and not a second range value before leaving it alone. I will also extend the unit comment so the intended ordering of reaches is written down. A test should pin down that the cannon's built reach is strictly below BadBoy's, and that BadBoy halts at its own reach and fires at the cannon.